Several test classes each build their own throwaway path in the temp folder with the same hand-written expression: a "tellanor-" prefix, a fresh GUID and an extension. The copies can drift apart. I want one shared way to get a unique temp name, used by every test.

Today the data log tests build their folder as Path.Combine(Path.GetTempPath(), "tellanor-log-" & Guid.NewGuid().ToString("N")). The AutoTune, RampSoak and Parameter tests use the same expression with ".pid", ".srp" and ".ATEC" on the end. I'm putting one function in the shared Ui module that takes only a suffix and returns the temp folder plus "tellanor-", a fresh GUID and that suffix. A suffix covers every caller, so I don't need a separate prefix argument or a separate helper for folders.

The two data log tests are the awkward ones, because the "log" part sits before the GUID. Passing "-log" moves it after: the folder becomes tellanor-<guid>-log. It still starts with "tellanor-" and the GUID still keeps it unique, and nothing in these tests seems to depend on the exact folder name. Both tests still create the directory themselves and put run.csv inside it. Each caller simply switches to the helper. This changes structure only, so the existing tests that save, load and log files are the check: they should pass as they did before.